The base melee attack state exposes the hit-box timing window (when in the swing the hit box becomes active and stops) as public, overridable members. That invites subclasses to change it. The window should be a fixed internal detail of the base state, keeping the current 20%–50% timing.

Right now `attackStartPercentage` and `attackEndPercentage` are public virtual getters that return 0.2f and 0.5f. They sit among the genuinely tunable knobs such as `baseAttackDuration`, `earlyExitDurationPercentage`, `layerName` and `animParameter`. The class probably reads them together with `hasSwung` to decide when to fire `overlapAttack`. Leaving them virtual makes them part of the subclass contract even though the swing timing is meant to be uniform. I'm making them private fields with the same values and keeping the comment. I prefer private over protected or plain public because only this class needs them.

Before changing anything, I still need to check every subclass for overrides of or reads from these two members. Any that exist would stop compiling and would have to be removed. The other virtual members stay overridable. With the default early exit at 0.6, the hit window still closes before a skill can be interrupted. A test should step an attack through its duration and confirm hits land only within the 20%–50% window.